Some variable names in the map list and downloader code describe the wrong thing, which makes the code easy to misread. The flag that remembers whether the third-party maps node was open before a refresh is named as if it meant "collapse", when a true value actually re-expands the node. The list of map versions offered for update has an unclear name. The downloader's chunk size is named as if it were a speed setting. A generic `tester` name hides that it holds the position of a dot. I want these renamed to say what they hold, with no change in behaviour.

The code works. The trouble is that several names point readers the wrong way. In the map list refresh and in MapListShowAll, a local bool named CollapseMod3ndParty starts false. It becomes true when the existing "ThirdParty" node IsExpanded. After the list is rebuilt, a true value makes the code call ThirdParty.Expand(). So the name says the opposite of what the flag does. Anyone changing that logic could easily "fix" it backwards. I am renaming it ExpandThirdParty in both methods. A plain ThirdParty would clash with the TreeNode local of that name, which is why the bool gets the longer form.

In the refresh method, the list Mod3ndParty collects Map.Versions[FilePlace + 1] for each map that passes the filters: beta maps are skipped for non-testers, among other checks. It then feeds the tree nodes. NewVersions describes that content better than an unclear abbreviation. In the float-formatting snippet and in the update version string formatting, `tester` is just the result of IndexOf('.'). DotIndex says that directly. The comparison against -1 and the Insert at DotIndex + 2 keep the same meaning.

In the downloader, DownloadingSpeed is 10000. It is only used to size the byte buffer and as the count passed to inputStream.Read. It does not throttle anything, so BufferSize is the honest name. I am keeping its value and its private scope. Any other references to it in that class have to change too. The compiler will flag any I miss, but I still want a quick search for it in comments or elsewhere.

I considered more than renaming. The dot-insertion logic appears twice and could go into a helper. The expand flag could be inverted to match the old name, or the tree-rebuild code could be shared between the two map list methods. All of those change structure or logic. I want this change to be a safe, reviewable rename with no effect on behaviour, and I would take up any such cleanup separately. For the same reason I am leaving alone the node's Name string "ThirdParty", which is used in the Nodes.Find lookup, and its display text "Featured Non-PELVETO Maps". Renaming the lookup key would break how expansion state is carried across a refresh.

Tests should show that nothing moved. A refresh with the third-party node expanded should leave it expanded, and one with it collapsed should leave it collapsed. This should hold in both the update-filtered view and MapListShowAll. The version string formatting should still insert a dot two positions after the first dot when more than one character follows it. For example, "1.222" becomes "1.2.22", while a string with one or no digits after the dot is left as is. Downloads should still read in chunks of at most 10000 bytes and produce the same files.